The LibraryMode enumeration has been reduced to a small shared set of modes (Protected, Show, Use, Edit). The custom function block factory still checks modes that no longer exist, so it does not build. Its checks need to match the new modes.

The factory also has to be usable wherever an item factory is expected, for example when factories are dragged between libraries. This keeps library editing and instance creation working as before.

CustomFunctionBlockFactory still checks old LibraryMode members. CanRemoveFactory allows removal only when the mode is EditableStation, and NewInstance returns null when the mode is Read. Those names have probably been dropped from the enum, which now seems to live with the shared contracts. I need to map each check to the nearest new mode. Removing a factory belongs to a library you can edit, so that check becomes Edit, the same mode the project-level drag/drop and "editable libraries" filter use. Refusing to create instances belongs to the locked library, so that check becomes Protected, the same mode the configurable IO factories now check in their NewInstance overrides.

The drop handler treats factories as IItemFactory and copies them through Activator. So I also declare that the class implements IItemFactory instead of relying on casts somewhere else. I still need to check that the existing members satisfy that interface. A test should confirm that NewInstance returns null only in Protected mode, and that CanRemoveFactory is true only in Edit mode.